The launcher's networking code has redundant leftovers. One is a temporary variable that does nothing except hand a deserialized API response to a second variable. Another is an ETag trim applied twice with the same quote character. These make the code harder to read and review. The cleanup must not change what the API-URL lookup or the download size/ETag check does.

In the API-URL fetch, the response body is deserialized into `apiResponse` and then copied straight into `getApiUrlResult`. Only that second variable is used afterwards, in the null and `Error == 0` check and when reading `Data`. I can deserialize directly into `getApiUrlResult`. In `GetDownFileSize`, the ETag is trimmed with `Trim('"')` and then with `Trim('\"')`. Both literals are the same double-quote character, so the second call never removes anything. A single `Trim('"')` gives an identical `eTagUse`, which is logged and stored in `InitGameDownInfoData.DownFileMeta`. The same kind of tidy-up is happening in the other launcher files: the matching ETag trim, unused locals, and redundant casts.

Edge cases stay the same. If `ETag` is null, the expression still gives an empty string and `eTagUse` stays "". An unquoted ETag passes through unchanged, and a failed deserialize that returns null still fails the null check. A test should pin down that quoted, unquoted and absent ETags give the same `DownFileMeta` as now, and that a response with a non-zero error is still rejected.